When a remisión's delivery date is rescheduled, the log entry it produces is filed under the sales category, even though the comment text refers to the remisión. These entries should be categorised as remisión activity, so that filtering or reporting by element shows them correctly.

When a remisión is reprogrammed, the form creates a record whose comment reads "REM - {consecutivo} - [REPROGRAMACIÓN] - {fechaAnterior} -> {nueva entrega}". It also sets usuarioCreacion, fechaCreacion and the esCodigoQR/tieneEnvio flags. This happens in two branches: one with esCodigoQR and tieneEnvio true, and one with both false. Both branches set elemento to Elemento.VENTAS, which looks like a copy-paste leftover from sales code. As a result, the rescheduling history is attached to the wrong element type.

The fix is to use Elemento.REMISION in both branches. Changing only one branch would leave the QR and non-QR paths inconsistent. The enum probably already has a REMISION value, but that is worth confirming. I should also check whether any query or report currently looks for these reschedule entries under VENTAS, because after this change they would disappear from that view. Entries already stored with VENTAS stay as they are. A test should reprogram a remisión through each branch and check that the created record's elemento is REMISION while the comment text is unchanged.